The wood pack takes a full minute to unlock, which is too slow for the cheapest pack a new player sees first. Wood packs should unlock in about twenty seconds, while the other pack tiers keep their current timings.

Each entry in the packs list is built with NewPack. For wood, the first number after the store item is 60, which the tests treat as the unlock time in seconds: J23 waits 61 before it opens the pack. The fix is to change that one argument to 20. Putting a speed-up or a multiplier in the timer code would also slow or speed the gold pack, which stays at 600. The number after it, 10, and the Filler tiers stay as they are.

The tests tied to the old timing need updating. J23 should wait 21 seconds instead of 61. The timer-display test waits 30 and checks "0:30", which can't work with a 20-second timer; it should wait 10 and expect "0:09". SlotsAndTimersAreSavedAndOnlyReadyPacksOpen restarts with 30 seconds of elapsed time, which would now finish a wood timer. So the test should unlock the gold pack instead, assert "gold", and expect about 560–575 seconds remaining.